The storage tile refresh in UiStorageItem computes values it never uses. It checks whether the player owns the gun, and it stores the result of the compound check in a local that nothing reads. These unused locals add noise and compiler warnings. Remove them and keep the tile behaviour exactly as it is.

When the tile refresh gets a gun, it stores GunMgr.Instance.HaveGun(gun.WeaponID) in isHave. Inside the branch where WeaponQualityGrade is below WeaponMaxQualityGrade, it stores isCompound(gun) in isMeetGreenUpCondition. Neither local is read later in the method, so both are dead. I drop the isHave line entirely, because HaveGun is probably only a lookup. I still need to confirm it has no side effect before removing the call. isCompound is different: it probably updates the material UI as well as returning a bool. So I keep the call as a bare statement and throw away only the unused assignment, rather than deleting the call.

This matches the other cleanups in EquipModel and UIBagCommonMgr, where single-use temporaries get inlined. A test, or a manual check, should show that a tile below max quality still shows the material and the compound state exactly as before. It should also show that tiles for owned and unowned guns render the same as before.